When the mold timing page for a mold item is reopened, the start time and the fast, slow and pull durations come up empty instead of showing what was already recorded. Edits saved there are also not flagged for syncing back. Saved values should reappear on reopening, and edits should sync.

Right now OnAppearing in this view model is empty. Nothing is loaded from the store, so StartInjection and the Min/Sec fields keep whatever defaults they had. I want to fetch the MoldTally through DataStore.GetMoldItemAsync(Id) and fill in the fields from it. StartInjection takes the stored offset converted to local time, and keeps its current value when the stored one is null. Each phase is a difference between two stored timestamps: StartSlowInjection minus StartInjection, EndInjection minus StartSlowInjection, and EndPull minus EndInjection. Any of these timestamps can be null, so the lifted subtraction gives null, and I fall back to TimeSpan.Zero. Minutes come from truncating TotalMinutes rather than using the Minutes component, so a phase of an hour or longer still shows correctly. Seconds come from the Seconds component.

On save I also set isDirty on the tally before calling AddMoldItemAsync. The shift save path is getting the same flag, so the sync logic, which probably checks that flag, will pick up local edits. A test should reopen a saved item and check the minutes and seconds for each phase, check that null timestamps give zero, and check that a saved item is marked dirty.